Copying or saving schema tree items does not round-trip reliably. On some runtimes, an element node that comes back from serialization has lost its min/max occurs settings, its name or its child nodes, or it cannot be read back at all. Attribute nodes have the same problem with their name and type. Every item should come back with its own settings, its name and its full subtree.

BaseNode derives from TreeNode and overrides the protected Serialize to add MinOccurs and MaxOccurs. Its serialization constructor reads both values back. That only works if the tree node's own ISerializable.GetObjectData actually calls the virtual Serialize, and I can't count on that on every runtime. When it doesn't, the two values are never written and the constructor's GetString calls fail. For the same reason, the node's name and its children may not be written or restored by the base at all. I'll re-implement ISerializable on BaseNode and have the explicit GetObjectData call Serialize, so our override always runs. Serialize then writes the name under ItemName and each child under ItemChild plus an index, with a count. I use base.Name because BaseNode probably has its own Name that goes through the NameChanged logic, and restoring shouldn't fire that. Each child is written typed as TreeNode, so subclasses keep their real type.

On the way back in, the constructor sets base.Name. It rebuilds children only when Nodes.Count is still 0 after the base constructor, so a runtime that already restored them doesn't end up with duplicates. A node with no children writes a count of 0 and restores nothing. Attribute needs the same re-implementation for its name and Type. A test should round-trip a BaseNode subclass that has nested children through a formatter. It should check the name, the child count and order, the child types, and MinOccurs/MaxOccurs, and do the same for an Attribute's name and type.